In the re-prompt logic of the RateOurGame script, the local variable called `currentTime` actually holds the number of days since the player last declined to rate. The misleading name makes the 14-day check hard to read. The code should say what the value means, with no change in behaviour.

When `noThanks` is set and `lastTimeAsked` is not -1, the code computes a local value. If today's `DateTime.Now.DayOfYear` is less than `lastTimeAsked`, it uses (365 - lastTimeAsked) plus today's day, which handles a year wraparound. Otherwise it uses the plain difference. It then clears the `"noThanks"+VERSION` key and sets `MainMenu.ShowRatingAfterGame` once the value reaches 14 or more. The variable is named `currentTime`, which reads like a timestamp, but it is an elapsed count of days. That makes the `>= 14` comparison look wrong at first glance.

I am renaming it to `daysSinceAsked` in its declaration, both assignments and the comparison. I am deliberately leaving the arithmetic alone, including the hardcoded 365, which ignores leap years. This is a pure rename of a local, so nothing outside this block needs to change. There is no behaviour change for a test to pin down.